The CTH message classes report their category with long, inconsistent names: most use EvidenceMessageKind.ProcessUnitCombThread, but the KeNotInDb message uses TechnicProcessCombComb. The KED messages have the same problem. Every CTH and KED message should report one short category matching its message prefix, so that messages group correctly.

The KeLocalizeFailed message passes EvidenceMessageKind.ProcessUnitCombThread to the EvidenceMessage base in both constructors. One takes a single pin position and the other takes a sequence of pin positions. The message kind is ProcessUnitCombThreadMessageKind.CTH_KeLocalizeFailed, and the flag passed is true. Its sibling CTH_KeNotInDbMessage uses TechnicProcessCombComb instead, so grouping by evidence kind splits the comb-thread messages. The plan is to give EvidenceMessageKind short members named after the prefixes, CTH and KED. Renaming the existing members in place would not remove the mismatch.

I change both constructors to EvidenceMessageKind.CTH. I also drop the Phx.Components.Evidence using, which is probably no longer needed here; the compiler will confirm. The other CTH and KED message files get the same treatment. Any serializers, resources or switches that still refer to the old member names need a look. A test should check that every CTH_ message reports CTH and every KED_ message reports KED, for both constructor overloads.